The test helper that runs the player as a child process accepts only a command script and a data folder. Tests cannot pass extra command-line arguments to the player, and they cannot set environment variables for it, such as a friends file for the social features. That leaves those code paths untested from end-to-end tests. Existing callers must keep working unchanged.

Right now `Run(commands, dataDir)` builds a ProcessStartInfo for dotnet and adds Player.dll, `--data` and the data folder. It then writes the commands followed by quit to standard input. The player gets no other arguments, and the test process's environment is the only one it sees. Tests that need the player started with extra switches, or with a variable like FB_FRIENDS_FILE pointing at a fixture, have no hook for it.

I'll keep the existing signature and give it a trailing `params string[] playerArgs`, so every current call still compiles. It forwards to a new overload whose first parameter is an `IDictionary<string, string>` environment. Putting the dictionary first avoids ambiguity with the params array. The forwarding call casts null to that dictionary type so overload resolution picks the right method. The extra arguments are appended after the data folder, and the environment entries override inherited values through `info.Environment`. A null dictionary means nothing is set. A test should check that a variable set this way actually reaches the player's behaviour.